The test backend's seeded route records are not consistent rides: a record's time does not follow from its samples, so record-related screens go unchecked. Seeded records should be real, complete rides, and the workout test should confirm the route's record time.

Today the Hill Climb workout test chooses the route, presses StartButton and goes straight to trainingView. After ending the ride it only waits for "How did you like the route?" and never checks which record that screen shows. With the seeded rides becoming full rides that count as records, starting a route that has a record probably brings up a "Compare with PR" step first. So the test has to wait for that screen before clicking trainingView, or the click could land on the wrong screen.

The rating screen is the natural place to check the record. The route's record should be its fastest ride, which is Tomas's seeded ride of 6:00, so I assert that recordLabel reads "00:06:00" in the text WaitForScreen returns. That keeps the wait and the check in one call. Other tests that depend on record times, split ranks, replay distances and camera positions need updated expected values too. Rides uploaded by other tests can also become records, so the partner test has to filter those out.